Lookup methods like GetFileTypeInfoByFileTypeId never close the data reader they open, on either the found or not-found path. Connections leak and the pool can run dry under load. Every single-row DAL lookup should release its reader on every exit path.

GetFileTypeInfoByFileTypeId declares its SqlDataReader inside the try block and gets it from DBHelper.GetReader. If Read() finds a row, the method builds a FileTypeInfo and returns it. Otherwise it falls through past the if, and the catch rethrows any exception. On none of these exits is SDR closed. How GetReader opens its connection still needs a look. If it uses CommandBehavior.CloseConnection, which is probably the case, each call holds a pooled connection until the garbage collector gets to it.

I could wrap the reader in a using block. The smaller edit that matches the existing try/catch is different: hoist SDR out of the try as null, assign it inside, and add a finally that closes it when non-null. The null check covers GetReader throwing before any assignment. The same pattern is needed in the sibling lookups: RoleInfo, UserInfo, MessageType, WorkTime, OperateLog, FileInfo, MyNote, and both Schedule readers. A test should call the lookup repeatedly with found and missing ids and confirm the connections are returned to the pool.